The dialog code for the schemes editor (and elsewhere) calls framework helpers through short names like rto, rtp, roo, sbv and sxe that say nothing about what they do. Reading a handler such as the Cancel path, the non-client mouse handler or the menu-enabling routine means looking up each helper first, and the comments explaining the logic have to talk about these same opaque names. Each helper should instead carry a name that says what it does: starting or ending the wait cursor, ending the dialog, default window handling, enabling a menu item. Behaviour must not change.

Right now mxo and mxp just forward the dialog, cast to CCmdTarget, to rto and rtp. mxv calls msr on the value at offset 1236 and then roo with the dialog and code 2. myg calls sbv unless the hit-test value is 2 (HTCAPTION). The menu-enabling routine calls sxe several times, always passing the handle stored at offset 124, a command id (27608, 27610 or 27609) and either 0 or 1. From the context, rto and rtp are the command target's begin and end wait cursor, roo is the dialog's end-dialog call, sbv is the window's default handling, and sxe is the Win32 menu-item enable call. The comments next to mxv and myg refer to these helpers by their short names.

The logic is fine. The problem is that the names are unclear, so whoever reads the menu rules, with their 500-column limit and the rule that the last scheme can never be removed, first has to work out what sxe does. I want to rename the helpers themselves: CmdTargetBeginWaitCursor, CmdTargetEndWaitCursor, DialogEndDialog, WndDefault and EnableMenuItem. I could leave the short names and add comments at each call site, or add descriptive wrappers that forward to them. Either way the opaque names would stay in place and the comments would drift out of date. Renaming at the declaration means every caller reads correctly and the compiler catches any caller I miss.

Because the helpers are shared, the rename reaches well beyond this dialog. roo is used by other dialogs that end with code 1, sbv is used by the about box's WM_SETCURSOR handler, and this is probably a good moment to give the same treatment to the other short-named wrappers those files use, such as window enabling, the property page's set-active, setting a dialog item's integer, updating all views, operator delete and the runtime-class getters. I still need to search for every reference, including delegate pointers like the one passed to the unwind helper, because those are easy to overlook. The comments that mention the old names have to be updated at the same time so none of them points to a name that no longer exists.

Nothing about the arguments or call order may change. mxv must still call msr before ending the dialog, and still end it with 2. myg must still skip default handling only for hit-test 2. Every menu call keeps its id and its 0 or 1 value, which are probably the Win32 enabled and grayed flags. The odd cast of self + 124 to CSchemesEditorDlg* before reading an int stays exactly as it is, since tidying it is not part of this work.

First, the project has to compile with no leftover reference to the old names. Beyond that, tests should pin down the behaviour the comments describe. Command 27608 is enabled when sly returns 498 and disabled at 499. Command 27610 is enabled with two flagged columns at sly 497 and disabled with three. Command 27609 is disabled when no schemes, all schemes or the only scheme are flagged. The Cancel path calls msr before ending the dialog with 2. A caption hit skips default handling, while any other hit test gets it.